The test executor's wait commands can hang forever. Waiting for a menu selection, or for an eligible signed-in gamer, never ends if that event never happens, because the configured timeout is ignored. The sleep command also does not pick up the duration given in its parameter. Waits should end once their timeout passes, and sleep should honour its argument.

Each wait command creates an m_Timer and, on later ticks, reads the elapsed time from GetElapsedMS into iDurationInMS. The menu-select wait only finishes when m_bWaitingForMenuSelect clears, and the gamer wait only finishes when HELPER.FindEligibleSignedInGamer returns non-null. iDurationInMS is computed and then never compared against m_TimeoutValue. So an automated run stalls if a screen never reports its selection or no gamer ever signs in. I'll add an "or elapsed exceeds m_TimeoutValue" clause to both completion conditions, which reuses the existing cleanup path that resets m_TimeoutValue to 0 and nulls the timer.

For sleep, the command's first parameter is never parsed. When the command starts, I'll parse szParam[0] into m_DurationToSleep with HELPER.TryParse. It is probably wise to check what happens when parsing fails, and what m_TimeoutValue holds when a wait begins, since a zero value would end the wait on the next tick. Tests should pin down that a wait ends after its timeout even when the event never happens, and that sleep uses its parameter.